The settings class SettingsLanguagesAndKeywords has a GetAccessModifier method that does nothing but forward to the statement-parsing code. Access-modifier detection should be owned only by the statement helpers, so a settings type no longer carries parsing logic and callers have one obvious place to look.

In this file, two places call SettingsLanguagesAndKeywords.GetAccessModifier(line) to find a leading access modifier. One is the branch guarded by state.Text2.Length or state.Flag2. The other handles non-static, non-orphan lines headed for globalsOutput, where the modifier is kept and _g1739._g1797 is inserted after it through Constants.ReplaceVariantFromLeftOperand. That settings method is only a one-line pass-through to Statements.GetAccessModifier. I am dropping the wrapper and calling Statements.GetAccessModifier directly, rather than keeping the wrapper or moving real logic into settings.

Behaviour cannot change, since the wrapper adds nothing. The empty-string result still decides both branches through accessModifier.Length > 0. Once the wrapper is gone, every other caller of SettingsLanguagesAndKeywords.GetAccessModifier across the project has to be switched, or the build fails. A search for the name should confirm none remain. Existing conversion tests over lines with and without access modifiers should give the same output as before.